The alert window misbehaves in several ways, most visibly under Mono on Linux. When logging is on with a log level below the show level, messages meant only for the file also appear on screen, beep and pop the window up. Log paths are built with a hard-coded backslash. Showing the window from the background worker can hang under Mono. The run timer wraps after an hour. Log text uses the wrong code page for Cyrillic. Changing the log folder in settings does not expand "%App_Path%" or create the folder. Each of these should behave correctly.

The alert form takes messages from a queue on a background worker. For each one it draws the text, optionally beeps, optionally pops the window up, and optionally writes a line to the log. The accept level, DPC_Level, starts at AL_ShowLevel. When logging is on and AL_LogLevel is lower, DPC_Level drops to AL_LogLevel so that file-only messages still reach the queue. Nothing downstream checks the show level again, so those file-only messages are also drawn, beep and pop the window up. The comment in Load even describes this. I want each message judged on its own. It is shown, and may beep or pop up, only when num >= Prp.AL_ShowLevel. It is written to the file only when num >= Prp.AL_LogLevel. The lowered DPC_Level stays, because it only decides what is queued. I fold the show test into the text branch, the timestamped branch, the bell and the pop-up, so a batch of hidden messages no longer beeps.

The pop-up currently sets Visible and calls BringToFront straight from the worker thread. Under Mono that hangs. Marshalling it to the form's own thread with BeginInvoke is the smallest fix. I use BeginInvoke rather than Invoke so the worker does not block on the UI thread.

Every log path is built as AL_LogFileDir plus a literal backslash. On Linux that produces a file name containing a backslash rather than a file inside the folder. I switch all four places to Path.Combine: the cutoff name in the cleanup routine, Load, the date rollover and the settings apply. The cleanup compares full paths ordinally against the GetFiles results. Once both sides come from the platform's own separator they stay comparable, provided the same folder string is used for both. I update the comment to show a forward slash.

The settings apply repeats the Load setup, but it does not repeat two things. It does not replace "%App_Path%" with Form1.App_Path, and it does not create the folder. The options dialog probably writes the text box straight into Prp.AL_LogFileDir, so after a change the token or a missing folder would reach the log writer. I add both steps before rebuilding the log name. CreateDirectory is harmless if the folder already exists.

There are three smaller fixes. The field oEnc1251 actually asks for code page 0x4e5, which is not 1251, so Cyrillic text is written wrongly; it should be 0x4e3. StopT formats RunLength.Minutes, which wraps at 60. Casting TotalMinutes to int keeps the "min.sec.ms" shape without wrapping. In FormClosing, the DPC_E trace runs even when the close is only turned into a hide. That queues an error-level message into this very form on every hide, which probably re-pops the window when AL_PopUP is on. I return right after Hide and trace only real closes.

Tests should pin down several things. With the show level above the log level and logging on, a message between the two levels goes to the file only, with no screen text, beep or pop-up. A message at or above the show level does both. A text message (ID 5) below the show level is not drawn. The log file name on Linux is the folder joined with yyyyMMdd.LSP, and old files are still deleted. A 65-minute run reports 65 minutes. Applying settings with "%App_Path%" or a new folder writes the log into the right, existing folder. Closing with the close box hides the form without adding a message.